The main pages of the question game and of messages subscribe to the badge store's update event when they are built and never unsubscribe. The badge store lives for the whole app, so every page built this way stays in memory, along with everything it holds, and keeps refreshing its badges after it is gone. A page that is no longer used should be freed and should stop reacting to badge updates. Pages that are alive should keep updating their tab badges as they do today.

Today each MainPage constructor adds an anonymous handler to BadgeStorage.Instance.BadgeUpdated that calls _UpdateBadges(). The handler captures this, and the QuestionGame page even states that the subscription is never removed. Because the store is a long-lived singleton, its delegate list holds every page ever built. The page can't be collected, and each update runs work on pages that nobody shows.

I don't want to unsubscribe from a lifecycle hook such as disappearing. A page can disappear and come back, so that is not the end of its life, and there is probably no reliable point to detach. Instead, the handler will hold the page through a WeakReference<MainPage>. On each event it tries to get the target. If the page has been collected, the handler removes itself from BadgeUpdated and returns. Otherwise it calls target._UpdateBadges(). To remove itself, the delegate has to be a named local that is assigned after it is declared null. The catch is C# closure sharing: if any other lambda in the same scope captures this, the compiler puts this in the shared display class and the weak reference no longer helps. In the Messages page I wrap the subscription in its own block to keep this out of the handler's closure. The QuestionGame constructor needs the same check. One edge case is that a dead page's handler stays in the list until the next update fires, and that is acceptable. The initial _UpdateBadges() call stays as it is.

In the featured-button test, the featured-button check is tied to the weak-reference helper, GC calls and Settle. I'll narrow it to whether the button follows its badge value, and keep the store-restore in the finally block. A leak test belongs with the pages and should assert that a page built and dropped is no longer alive after collection.